Several classes in namespace A that share the name B are being consolidated into a single class, and code throughout the project calls static helpers on the type `a` in the same namespace. Once the classes are combined, an unqualified `a` may no longer reliably mean that helper type, so helper calls could bind to the wrong thing or fail to compile. Every call in this settings command (reading, prompting for and saving the per-version settings and library lists) must keep reaching the same helpers with unchanged behaviour.

Method C reads two string lists through `a.g` using the keys from `asa.auj.aKA()` and `asa.auj.aKa()`, and builds a dictionary keyed by Revit version. It then loops: `a.A` shows a version picker, and any index below 0, at or beyond `revitVersions.Count`, or not present in `info` ends the command. Otherwise a second `a.A` overload shows a three-field edit form, and the results are written back through `a.b` for both keys. All of these calls depend on the bare name `a` resolving to the helper type in namespace A.

Other classes in namespace A are becoming parts of one `partial class B`. Once those bodies merge, the set of members visible inside B grows, and any member, nested type or parameter named `a` that is in scope would probably hide the type `a`. Renaming the helper type would touch far more code, and a using alias could still be shadowed. Qualifying as `global::A.a` always resolves from the root namespace and cannot be captured by a member, so I'm applying it to each helper call here: the reads via `g`, both `A` prompts, and the two writes via `b`. The same qualification has to go into every other file that calls `a.` inside namespace A, including the ones gaining the `partial` modifier.

No logic changes. The arguments, the cancel condition and the rebuild of `settingsList` and `libraryList` before saving all stay as they are. The main check is that the project compiles once the classes are merged. A test should confirm that C still loads the stored lists, ends on a cancelled picker, and saves edited values under the same keys.